When I start drawing with this tool, the first mouse move puts the preview point in front of the start point instead of after it. The resulting point order is wrong, so the shape and the rubber-band segment do not begin where I clicked. The start point should stay first.

The stream edits one points list in place and re-emits it. A new point is inserted when `newPoint.added` is set or when `points.Count == 2`. Otherwise an existing entry is replaced, probably index `Count - 2`. Insertion always goes to `points.Count - 2`. From the initial [A, A], the first move therefore lands at index 0, giving [M, A, A]. The following replacement then targets index 1 and edits the wrong slot, and a later click inserts between the wrong points. So the start point drifts away from the front.

My fix chooses the insert position by event kind. A click still inserts at `Count - 2`. The first move, which is the `Count == 2` case, inserts at `Count - 1`, giving [A, M, A]. After that, a move to N replaces index 1, giving [A, N, A], and a click at B gives [A, B, N, A]. I also update the trace comment to match this. A test should feed the stream these events and check each emitted list.